The MDI data-screen window leaks GDI resources and can leave files behind. Drawing the resolution boundary lines, the grid and the custom cursor creates Graphics objects, pens and cursors that are never released, so GDI handle use grows over a long session. The cursor cleanup also disposes the wrong object. Saving or loading a window to or from its zip package leaves the file stream open, and on load leaves the extracted temporary file on disk, whenever serialization throws. These resources should be released on every path, including failures.

Several drawing routines here get a Graphics, draw lines with erasePen, drawPen or gridPen, and return. The grid routine already disposes gridPen but never its graphics. The erase and draw boundary routines dispose neither their graphics nor their pen. Each call leaks handles, and these routines probably run every time the boundaries are redrawn. The cursor code is also wrong. The cleanup tests `cursor != null` but then disposes cursorGraphics, which is disposed again just below. Meanwhile the routine that builds the cursor from cursorBitmap assigns the new Cursor straight to the Cursor property and never stores it in the `cursor` field, so the old cursor is never released.

The fix is to call Dispose on the objects each routine creates, at the points where it finishes with them. I need to check that every graphics I dispose was created by the routine, probably through CreateGraphics, and not handed in by a paint event, because disposing a borrowed Graphics would break the caller. In the boundary routines each graphics disposal stays inside the same block that uses it, and erasePen is disposed just after that block. For the cursor, I store the new Cursor in the `cursor` field before assigning it to the property, and fix the cleanup to dispose `cursor` itself. That also stops cursorGraphics from being disposed twice.

For serialization I could switch to `using`. But the load path also has to delete the extracted file, and the layout serializer in the other file is getting the same treatment, so I use try/finally to match it. On save, the stream is closed even if Serialize throws. On load, Close and File.Delete of dataScreenFilepath both move into the finally, so a corrupt entry doesn't leave a locked or orphaned file in the application path. The exception still propagates. The workspace-explorer caller catches it and now clears LoadFromFile only on success, which fits with letting the failure surface.

A test should load a deliberately corrupt window entry and confirm that the extracted file is gone and the exception still reaches the caller. It should also confirm that a successful save and load round-trip is unchanged. A second check should create the custom cursor and redraw the boundaries many times, and assert that the process's GDI object count stays flat instead of climbing.